When a single flowchart is built from the project explorer's chart menu, the result does not match what a full project build reports for that chart. A chart whose Calc block has an unconnected exit builds cleanly on its own, but the project build flags it. Building one chart should report the same errors on the Build tab as the project build does, so users can trust it while editing.

Today BuildFlowchart just calls FlowWorks.BuildFlowchart. That path saves the chart if it is dirty and then goes to CompileSingleChart, which calls CompileFlowchart directly. It never sets up a CompilerContext for the chart and never runs Validate(ValidateMode.Build). So a structural fault like an open exit slips through. The chart's messages also never reach LantalorDS.BuildMessages, and the previous build's messages stay in the table. Rather than write a second validation path, I'll make the single-chart build do what the project build does. CompileSingleChart will create a fresh CompilerContext for the chart's OID, validate in build mode, and compile only when the chart is valid. The caller first calls ReloadBlockContainer so the blocks come from the list the editor keeps current, as in the project build. The project-level BuildFlowchart clears BuildInformation before the build and saves it into BuildMessages afterwards.

The test makes a new project and a new flowchart. It adds a Calc block with its exit left open, saves the chart, and builds it from the explorer. Then it collects the error messages with their indent trimmed and runs a full project build. It checks that the chart build reported errors and that the project build reports exactly the same list. That equality also shows that the project build replaces the table rather than adding to it.